Domain lists in the attachment configuration that are separated by semicolons are read as one single entry instead of several domains. Also, one entry without a dot throws away every entry after it. Semicolon lists should work like comma lists, and a dot-less entry should no longer drop the valid domains that follow it.

Right now the value is split on commas, and the code falls back to semicolons only when the result has zero elements. Split never returns zero elements, so the fallback is dead code, and "a.example;b.example" stays as one entry. Inside the loop, a blank entry or one without a dot triggers a "Reject configuration" log and a break, so everything after it is lost. I'll make the semicolon split run when the comma split gives exactly one element. A value with no separator at all then still ends up as one element, so nothing changes for it. A value that mixes both separators is split on commas only, and any semicolons stay inside those entries.

In the loop, I'll keep the blank-entry break, so "a.example,,b.example" still keeps only a.example. I'll remove the dot check from the break condition. The code after this check then has to skip dot-less entries instead of adding them, and I still need to look at that part and confirm it does. Tests should cover three cases: a semicolon list yields every domain, a dot-less entry in the middle no longer drops the entries after it, and the blank-entry case keeps its current result.